Three places that lock cells in the main spread (the arrival date and the measured-loss and total-loss quantity fields) check whether direct sale at inspection is off by comparing FK01.gunyKENSYU_DIRECT_URI against a bare 0. A reader cannot tell from the code that 0 means "not permitted", and the checks break silently if that value ever changes. These checks should read as comparisons against the named "not permitted" setting. Which cells lock, and when, must stay exactly as it is today.

Today the arrival-date check, the measured-loss quantity check and the total-loss quantity check all start with FK01.gunyKENSYU_DIRECT_URI == 0. When that holds and the matching SEIBIURI_DATA_NO on typSpdHideFldWk is greater than zero, the code calls SpdComm.SetCellState_Editable with false for the relevant field (Fld[1], Fld[13] or Fld[15]). Apart from the comment "direct sale is off" above the measured-loss check, the literal 0 is the only sign that "direct sale not permitted" is meant. The project already has a category for this, FKDef.genmKyokaKbn, and its Nashi member appears to be that "none / not permitted" value. I want all three conditions to use it.

This only works if genmKyokaKbn.Nashi equals 0. If it does not, the locking changes behaviour. I need to check its definition, and also the declared type of gunyKENSYU_DIRECT_URI. C# lets a literal 0 compare against any enum, but comparing an int field to an enum member will not compile without a cast. So either the field is already typed as genmKyokaKbn, or Nashi is an int-valued constant. I still need to confirm which. If the build accepts the new comparisons and Nashi is 0, the generated logic is the same.

I leave the rest of each condition alone. That includes the first check, where the comment says | binds tighter than &&. Regrouping that expression would change behaviour, and that belongs in a separate, deliberate change, not in this one. The comment above it still says "DIRECT_URI == 0". It stays accurate as long as Nashi is 0, but it could be reworded to name the setting so it matches the code. I should also look for other places that compare gunyKENSYU_DIRECT_URI to a literal, probably elsewhere in this form, so the meaning is expressed the same way everywhere.

A test should pin down the locking for each of the three fields in two cases. With direct sale set to Nashi and the corresponding sales data number above zero, the cell must end up non-editable. With direct sale set to any other value, this check must not lock it. For the arrival date, a case where only ZENSON_SEIBIURI_DATA_NO or SEIBI_SEIBIURI_DATA_NO is set should lock exactly as it does now.